In the product portion editor, a price typed with a comma, such as "12,5", is saved as 125 instead of 12.5 when the current culture uses a comma as its group separator. Such input should be read as a decimal value, matching what the code comment promises.

Today the price is parsed first with NumberStyles.Number under CultureInfo.CurrentCulture. If that fails, it is parsed again under the invariant culture, with commas replaced by dots. NumberStyles.Number includes AllowThousands. So in a culture like en-US, "12,5" succeeds on the first try as 125, with the comma taken as a group separator. The fallback never runs. I keep both parse steps. I only allow thousands separators in the first attempt when the text also contains the culture's NumberDecimalSeparator. That way "1,234.50" still parses under en-US, while "12,5" fails there and reaches the fallback. PriceText can be null, so the Contains check goes through a ?? "" guard.

One edge case needs care. Under a culture such as tr-TR, "1.234" with no decimal comma now fails the first step and falls back to 1.234 rather than 1234. Likewise, "1,234" under en-US becomes 1.234. Tests should pin these cases: "12,5" under en-US gives 12.5, "1,234.50" under en-US gives 1234.50, "12,5" under tr-TR gives 12.5, and null or empty text is rejected.